Two taming behaviours have no regression coverage. A tamed deer should stay put near a hostile Greydwarf instead of fleeing. When the taming feature is turned off in config, interacting with a tamed wolf while holding Alt should not offer stance options. A regression in either would go unnoticed.

No production code needs to change for this. I want tests that pin down how the game already behaves, so both cases go into one new fact next to PetHoverShowsTamenessAndSummonLifetime. For the deer, I use TestHost to spawn a Deer, tame it, spawn a Greydwarf and pass five ticks. Then the hover text must still read "Hover Deer (2 m)". If the deer had fled, the distance would differ. The deer may still count the Greydwarf as an enemy; what the test checks is that it does not run, so I say that in a comment to keep the assertion from reading as "has no enemy".

For stances, I build a second host with Taming Enabled set to "false". I spawn and tame a Wolf and hold Alt, which is probably the key that brings up stance interaction. The interact output must not contain "Stance:". I use DoesNotContain rather than an exact string because I only care that the stance prompt is missing. The rest of the interact output may change without making this test wrong.